The runtime's string and OEM/ANSI conversions are not faithful to the Windows code page. A PSZ round trip works for Latin-1 text but can lose characters like the euro sign, which exist in code page 1252 but not in Latin-1. Ansi2Oem and Oem2Ansi show the same problem. Reading an instance variable by name with IVarGet is also missing. Ported VO code needs both to behave as in VO.

Today Oem2Ansi and Ansi2Oem turn the string into bytes through Latin-1 (code page 28591), run the Win32 buffer conversion, and decode through Latin-1 again. PszPointer.ToString goes through __Mem2StringNoEncoding. So any character that code page 1252 maps differently from Latin-1 is mangled. The euro sign and the cp437 bytes 84 and 8E, which 1252 shows as „ and Ž, all fail this way. I am routing these conversions through StringAlloc, Psz2String and Mem2String, which honour State.WinCodePage. I am not swapping in a different fixed encoding, because the code page is runtime state. The OEM tests then need their expected strings rewritten as the 1252 reading of those bytes.

In this test file I am extending the Psz round trip to "\u00e9\u20ac". é alone passes under Latin-1 too, so it cannot catch the bug, but the euro sign can. The reflection test should use the new IVarGet, which calls GetInstanceVariable with false, and not IVarGetSelf, so that the public getter is what the test pins down. I am also pointing the assembly's VulcanClassLibrary attribute at "BrateRa.Tests.RtPerson" in place of "BrateRa.Tests.Functions". How the runtime uses that first argument when it resolves classes still needs a look.